The lift (hoister) controller has two problems. When a task finishes early and the hoister is sent back to its start level, the model still reports that it is doing a task. Also, the per-frame cleanup marks every earlier queued task as Done, including tasks still waiting for their car, so those tasks are silently dropped. Both need fixing so the task state stays correct.

In the two early-exit branches near the top of the task handling, the code sends the hoister back to task.startLevel with SetMove and sets task.DevTaskStatus to Done. It then returns without clearing CurModel.DynamicModel.IsDoingTask. Anything that reads that flag probably keeps treating the hoister as busy and never gives it new work. I'll clear the flag right in those two branches, next to the status change, because the early return skips any later cleanup. I still need to check where IsDoingTask is normally cleared, so the two paths match.

Further down, every frame, the loop marks each task before curLiftTask in liftTaskList as Done. A task queued earlier that is still Waiting for its car gets killed by this. I'll skip tasks whose status is Waiting and keep marking the others Done, and I'll update the comment to say so. I'm not removing the loop, because it still stops older started tasks from running after a later one begins. A test should check two things: an earlier Waiting task keeps its status while a later task runs, and IsDoingTask is false after either early exit.